Several import and export paths in the parser misbehave on ordinary input. A CSV field like "say ""hi""" keeps both doubled quotes instead of becoming one, and the reported word count does not match the number of word lines read. Saving an empty list as CSV fails instead of writing an empty file. A blank line in a PDIC one-line text import breaks the import. Failed or cancelled loads also leave file handles open. I want these cases handled cleanly so that real-world files import correctly and files are not left locked.

In LoadFromCSV, count_words is incremented only where a page has just been added to pagedatalist. It therefore follows page completion rather than the lines that produce a word, and CountWords does not reflect the word lines read. I will move the increment into the branch where tags has at least two entries, because that is where a word and its answer are taken. A blank line does not reach that branch, so it still leaves an empty slot but is not counted. In m2string, group 1 is returned exactly as it stands, so a quoted field keeps its "" escapes. Replacing each doubled quote with a single one is the standard CSV meaning, and it only touches the quoted case.

SaveAsCSV reads pageDataList[page].LastCountWritten before it checks for page == -1. An untouched list therefore indexes at -1, throws, falls into the catch and returns false, even though the very next branch exists to handle "nothing written". I will guard the lookup and use 0 when page is negative, so the existing -1 path runs. I will also initialise sw to null and close it in the catch. I will do the same for sr in LoadFromCSV, so a failure partway through no longer leaves the file open. In the PDIC import loop, returning on stopprocess skips disposing the reader, so I will dispose it before returning null.

In the one-line text import, a line without " /// " gives word_end of -1, and the code then searches and slices from that position, which probably throws or produces garbage. Skipping such a line with continue keeps its slot empty, which matches how the CSV loader treats a blank line.

The tests should cover several cases. A CSV with a quoted field containing doubled quotes should give a single quote in the word, and CountWords should equal the number of real word lines, with the blank line excluded. A one-line text file with a blank line in the middle should give an empty word in that slot, and the following entry should move to the next index. Saving a fresh PageDataList as CSV should return true.